The render-tree code in SelectDevicesAndAveragePeriod, and in the sibling components SelectDevicesAndSensors and YesNoModal, wraps every event handler in an explicit delegate constructor before handing it to the EventCallback factory. This is noisy and harder to read and maintain than it needs to be. The handlers should be passed directly, in a consistent style, with no change in behaviour.

In SelectDevicesAndAveragePeriod's BuildRenderTree, three handlers go through explicit delegate construction. The device dropdown's OnChange wraps the parameterless DeviceSelectionChanged in a new Action. ValueChanged wraps a lambda that assigns _selectedDevices in a new Action<List<string>>. The sensor select's onchange binder wraps the setter for SelectedSensor in a new Action<string>. The wrapping adds nothing. The factory already has overloads that take Action, Action<T>, Func<Task> and similar delegates. The compiler can pick the right one from a method group or lambda, given the explicit generic argument on Create, or the typed existing value passed to CreateBinder. So I'm dropping the constructors and passing DeviceSelectionChanged and the lambdas directly.

The edge case is overload resolution. I rely on the compiler settling each call on the same delegate shape the explicit wrappers named: a parameterless Action for DeviceSelectionChanged, and a string-typed setter for the binder because SelectedSensor is passed as the existing value. If any call turns out ambiguous, I'd keep a typed lambda parameter rather than go back to new Action. The same tidy-up applies to SelectDevicesAndSensors and YesNoModal, where YesAsync and NoAsync are currently wrapped in new Func<Task>. Nothing changes at runtime. A test should check that choosing devices or a sensor still updates the bound fields and fires the change handler.